Pack products, such as a dozen made up of single loaves of bread, have no cost of their own today. Only products with their own current cost sheet get a cost. A pack should cost what one unit of its base product costs, multiplied by how many units it holds. This should apply whether the cost is resolved for one product or for several at once. Without it, margins and markup for packs are wrong or missing.

The ProductCostResolver is built today from the cost sheet repository, a CostSheetCalculator, and the lot and currency repositories. Nothing in it can tell that a product is a pack. Product already has PackOfProductId and UnitsPerPack. So when a pack has no current sheet, the resolver has no way to reach the unit product's sheet. I'll give the resolver the product repository as well, so it can load the requested products. For a pack, it resolves the unit product's cost and multiplies it by UnitsPerPack. The batch path has to do this too. It should probably load all the products with GetByIdsAsync rather than one GetByIdAsync call per product. It also has to map the result back to the pack's id, not the unit product's id. A pack that has its own sheet, or a pack nested inside another pack, still needs a decision. I'll check that when I write the resolver.

In the test world, the InMemoryPrices fake already implements IProductRepository, but its lookup methods throw. It needs a Products list, and GetByIdAsync and GetByIdsAsync need to serve from it. The World then passes that fake, as Catalog, into the resolver. The test sets up Pan with a sheet of 2.5 and a Docena pack holding 12 Pan. It should show that ResolveAsync returns 30 for the pack, and that ResolveManyAsync returns a dictionary with the pack's id mapped to 30.